The OLE DB helpers for running queries and reading results can only be called as plain functions today, such as ExecuteScalar(conn, sql, ...) or HasData(reader). Code being brought over expects to call them on the object instead: conn.ExecuteScalar(...), conn.ExecuteReader(...), conn.ExecuteSingle(...), rs.HasData and rs.GetInteger(). That code also expects rs.GetInteger() with no column to read the first column. These calls should work without changing the existing function-style callers, so that ported code compiles as written.

OleDbExtensions is a Module. Its ExecuteScalar, ExecuteReader, ExecuteSingle, HasData and GetInteger take the connection or reader as their first parameter, but none is marked as an extension. Code written in method style therefore does not bind. GetInteger also requires a columnindex, while the ported code calls it with no arguments and means column 0. My plan is to put System.Runtime.CompilerServices.Extension on those five functions and give columnindex an Optional default of 0. Existing positional calls such as GetInteger(reader, 5) and GetInteger(reader, 5, -1) keep their meaning. Function-style calls also keep working, because an extension method in a module can still be called as an ordinary function.

The other route is to add instance-style wrappers or change every call site. That is more churn and does not help the code still to be ported. I expect no clash with the framework types. OleDbConnection has no ExecuteScalar of its own, and OleDbDataReader has no GetInteger or HasData. Where a real instance member does exist, VB prefers it over an extension anyway. Making these module functions extensions can still collide with other classes that call a GetInteger of their own unqualified. EnergyUtils reads a GeoMedia GRecordset by field name, so I give it a private shared GetInteger that forwards to GeoMediaExtensions.GetInteger. That class-level member probably keeps overload resolution on the GeoMedia version. Other unqualified GetInteger callers still need a look.

A test should cover conn.ExecuteScalar returning "" for no row and for a null first column, as the summary says. It should check that rs.HasData is False for a reader that is Nothing, without throwing. It should check that rs.GetInteger() reads column 0, that "2.5" gives 2 and "3.5" gives 4, and that null gives the default.